The name fields (first name and both surnames) in the student forms reject an uppercase "Ñ", even though lowercase "ñ" works, so names such as "NUÑEZ" or "Ñañez" cannot be typed in capitals. Meanwhile an unrelated symbol, the yen sign, is accepted. Users need to enter Spanish names correctly in either case. The fields should accept "Ñ" and "ñ" alongside plain letters and reject that symbol. The same behaviour is wanted in every window that has these name boxes.

Each PreviewTextInput handler for txtNombre, txtPaterno and txtMaterno converts e.Text to a char, takes its integer code and lets it through only if it is in 65–90, 97–122, or equals 165 or 241. WPF hands over text as UTF-16, so these are Unicode code points, not old console code-page values. In Unicode, 241 is "ñ", which is why lowercase works. But 165 is "¥", not "Ñ". The value 165 was probably chosen thinking of a DOS code page, where 165 was "Ñ". Uppercase "Ñ" is 209 in Unicode. So capital Ñ is marked handled and dropped, and the yen sign slips through. The fix is to compare against 209 instead of 165. I considered switching to char.IsLetter, but that would also let in every accented or foreign letter. That widens the rule beyond the intended "ASCII letters plus ñ/Ñ", so I keep the narrow filter and only correct the constant.

The same handler is copied into two other windows: one with an explanatory comment and one with an inverted condition and a summary doc comment that names the codes. All of them, and the comments naming 165, need the same correction, or the forms will behave differently. A test should check that typing "Ñ" and "ñ" is accepted and "¥" is rejected. It should also confirm that ordinary letters still pass and digits and punctuation stay blocked, in each of the three fields of each form.